When opening a route file, the default "Route files" filter in the open dialog does not properly show .csv and .bod files, although its label lists them. Users importing CSV route sheets, such as JRC ECDIS exports, or .bod routes should see them without switching filters.

The open-file request in the route file manager builds a Filter string whose first entry is the combined "Route files" group. Its description lists rtz, rou, rt3, rtu, rtx, txt, csv and bod. In the pattern part, the entries are separated by semicolons, except the last two, which are joined as "*.csv:*.bod" with a colon. The dialog splits patterns only on semicolons, so it probably treats that as one pattern that matches neither .csv nor .bod files. Those files then stay hidden under the default filter. This matters more now that a JRC reader imports comma-separated route sheets.

The fix is to replace that colon with a semicolon. No reordering or other rewording is needed, and the per-format entries that follow stay as they are. A test should check that every pattern in the combined group is separated by semicolons and matches the extensions named in its description. Ideally it also checks that no colon appears in the pattern section, so a typo like this cannot come back.